Several gameplay bugs need fixing. The countdown's seconds display rounds instead of truncating, so with 119.6 s left it can read "01:60" where it should read "01:59". Completing a level pays, and shows on the panel, the next level's reward instead of the reward for the level just beaten, and the last level can run past the end of the reward table. After a level fails, the countdown keeps running. Displays and payouts should match what the player actually did.

In the timer update, minutes are floored but seconds are formatted straight from `timerVar % 60` using "00", which rounds. So 119.6 s shows minutes "01" and seconds "60" instead of "59". Wrapping the modulo in `Mathf.Floor`, like the minutes, gives whole seconds. In the level-complete handler, `selectedLevel` is incremented and saved first, and only then used to index `levelCompleteReward`. That pays the following level's reward, and for the final level it can index past the array. I could move the increment below the reward lookup, but the PlayerPrefs write and its ordering are easier to keep as they are. Indexing with `selectedLevel - 1` for both the cash and `rewardText` keeps the change small. The old comment describing the off-by-one has to go. `levelFailed` never clears `timer`, so the countdown probably keeps running behind the failed panel and can later trigger game over. Setting `timer = false` there fixes that.

Tests should check that the display reads "01:59" shortly after start. Beating level 2 should add `levelCompleteReward[2]` to the saved cash and show it on the panel. The last level, index 20 in the test, should not go out of bounds. After a stuntfail, waiting well past the timer should produce no game-over sound.